In the test-writer strategies, the loops that emit code for each anchor copy the loop counter into a separate local (`index` in one, `ii` in another) and use that copy instead of `i`. This redundant alias makes the anchor-label and list-index code harder to read. Clean it up so the generated test text stays exactly the same.

Right now the ETAD strategy loop assigns `int index = i` and then uses `index` in three places. It writes the "//Anker" label as `index + 1`, emits the `Anchors[...]` indexing line, and reads `curAnchor` from `calculation.SelectedRail.Anchors[index]`. The EOTA strategy does the same thing with `ii`. The copy is never changed or captured by a closure in the lines here, so it just aliases `i`. That extra name makes the reader wonder whether the value differs from the counter. I'll use `i` directly and keep the existing comment about the 1-based label and 0-based index, since it still explains the `+ 1`.

The generated text has to stay identical. The label stays 1-based and the emitted index stays 0-based, so "Anker 1" still refers to `Anchors[0]`. I'll apply the same change to both strategies so they stay consistent. If a snapshot or golden-output test exists for the writers, it should show no difference, especially in the anchor labels and the `Anchors[n]` lines when there are several anchors.